The OBJ importer's tests do not cover a bare OBJ file. Such a file has no "o" or "g" line and no material library, references a material that is never defined, and continues a face line with a backslash. We need a test that pins the expected result. The face should be triangulated into three triangles in a single mesh. The scene should get one material named "default". There should be one node named "Object".

The importer's tests each write a small file with File, run ImportOBJ.LoadOBJ with Args and Progress, then inspect the result through Scene and Properties. The OBJ cases probably all have an object or group name and resolvable materials. So nothing yet checks the fallbacks: the default node name when no object is declared, the default material when usemtl names something missing, and joining a face line that ends in a backslash. A five-vertex face split across two lines exercises all three at once, and it should triangulate into three faces.

This is test-only work. I'll add one fact beside the existing OBJ test rather than extend that test, so a failure points at the fallback path. It should assert that the result is ok, that there is exactly one mesh whose surfaces sum to three faces, and that there is exactly one material, named "default". It should also assert that the scene properties hold a single entry whose "Item/Name" is "Object". If the line continuation were ignored, the face would have only three vertices and give one triangle, so the face count catches that.